In the MXG calibration measurement that sweeps the reference DAC at each frequency, the reading taken at the midpoint voltage is stored in variables named as if it were the low reading. The log line printing low, mid and high detector voltages is therefore confusing to read and check. The midpoint values should be named for what they are, with no change to the measured data or logged output.

At each frequency the loop sets RefDac to midV, reads mDetVAbus scaled by 1/5 and mModIAbus scaled by 1/50, and stores them in lowdetV and lowmodI. It then appends those to midVtable. Next it reads at midV + attenEqualsDetV into Hidetv and related values. Last it reads at midV − attenEqualsDetV into lowdetv and lowmodi. So the scope holds both lowdetV (the midpoint reading) and lowdetv (the true low reading), which differ only by letter case. The verbosity log then passes freq, lowdetv, lowdetV and Hidetv, which does print the mid value in the middle column. But it reads like a typo or a duplicated value, and someone editing it could easily pick the wrong variable.

I'll rename the midpoint pair to middetV and midmodI. I'll update the midVtable string and the log format arguments to use them. The behaviour stays exactly the same. The table strings and the logged order are unchanged, only the names differ. I keep the existing lowdetv/lowmodi names for the real low point, since they are already correct. The renamed variables are declared in this block and probably used only here, but I should still check that nothing further down in the same scope refers to lowdetV or lowmodI. A test, if one exists, only needs to confirm that midVtable rows and the log output are unchanged.